The parameter header of the medication administration report breaks when a selected parameter's display text contains an apostrophe. The username, unit, and clinician lines already handle this. The Status, Administration Status, and Sort Order lines do not, so a value such as a status or sort label with an apostrophe produces a broken header formula and the report fails or shows wrong text. All header parameter lines should show their selected text exactly as chosen, apostrophes included, and behave the same way as the fields that already work.

Each header field on the report is set by assigning a Crystal formula text to a FormulaFieldDefinition. The text is wrapped in single quotes so the report treats it as a string literal, which the existing comment also says. For fldUser, fldPrmOrgUnit, and fldPrmClinicians, the value pulled from the parameter XML (or the security context) goes through Replace("'", "''") before it is concatenated. That doubles any embedded apostrophe, which is how a quote is escaped inside a single-quoted Crystal string. For fldPrmResidentStatus, fldPrmOrderStatus, and fldPrmSortOrder, the @textvalue attribute is concatenated raw. An apostrophe in any of those ends the literal early and leaves a malformed formula.

The fix is to apply the same Replace("'", "''") to the three unescaped values so every parameter line follows one convention. I could write a small helper that builds the quoted literal, or switch to double-quoted Crystal strings. But the file already uses the inline Replace pattern on the other lines. Matching it keeps the change minimal and consistent, and changing the quoting style would mean touching lines that already work. fldPrmDateRange needs nothing, because it only contains formatted dates in M/d/yyyy form, which never include a quote.

On edge cases: a value with several apostrophes gets each one doubled, which is correct. A value with none is unchanged. The change does not touch the case where the SelectSingleNode lookup returns null because the parameter is missing from the XML. That would throw before and still throws after, so the escaping does not alter that behavior. Double quotes inside the text are fine because the literal is single-quoted. I don't expect other code to need changes, though other report classes that build formula text the same way probably deserve a look for the same gap.

A test should feed a parameter XML whose Status, Administration Status, and Sort Order textvalue attributes each contain an apostrophe. It should assert that the formula text for each field has the apostrophe doubled and is still wrapped in single quotes. Ideally it also confirms the report renders the original text with a single apostrophe. A second test should check that values without quotes come through unchanged.